The Android push notification handler in G2WPNSAndroid stores the badge count in a variable called `bad`, which reads like an error flag. At the end it also resets that local and the URL, which has no effect. Clean this up so the handler is easier to read, without changing behaviour.

The handler logs the JSON dictionary and parses `jsonDict["badge"]` into a local named `bad`. It reads `message` into a field and `open_url` into a local `url`, then logs the badge and URL. If the URL is non-empty, it may call `Application.OpenURL`. After that it assigns `bad = 0` and `url = String.Empty`, under a comment about resetting the badge from the notification. Both are method locals that nothing reads afterwards, so those assignments do nothing. The comment suggests a reset is happening when none is.

I'll rename `bad` to `badge` in the declaration and the log line, and delete the trailing reset block and its comment. I won't turn the reset into a real one, because that would change behaviour, and this is meant as a cleanup. The parsing, the logged text and the URL handling stay the same. `String.Empty` was probably the only use of the capitalized `String` type name, so I should check whether a `using System` directive is still needed. Tests should confirm that the badge is still parsed and logged and that a non-empty URL still reaches the OpenURL branch.